GetModules returns every known module, but technical modules are mixed in after catalogue and UI modules. Callers that iterate the list need the technical modules to come first, so the result order should put installed technical modules ahead of the rest, with no duplicates.

Today GetModules builds its key sequence from the catalogue first, then the installed UI modules from IModuleUpdateProvider, then the installed tech modules from ITechModuleProvider. It then filters out null or empty keys and applies Distinct. Because Distinct keeps the first occurrence, a tech module that also appears in the catalogue lands at its catalogue position, and tech-only modules end up at the very end. Anything that relies on technical modules being handled first, probably because other modules depend on them, gets the wrong order.

The simplest fix is to start the chain with techModules' ModuleKey values and append the catalogue and UI keys after them. Distinct then preserves that ordering and still removes duplicates. I prefer this to sorting the final list afterwards, because there is no obvious sort key that marks a module as technical. I also update the summary comment to state the ordering. A test should check that tech keys lead the result even when they are also in the catalogue, that each key appears only once, and that empty keys are still dropped.